The Search methods in the business-logic layer read their filters from a WCFSearchParameter through a wall of explicit casts. Each int, long, string and date slot is cast to the type it already has, and SearchObjects is cast to object[] before it is indexed. The casts add noise and hide the casts that actually matter. Please strip the redundant ones so these methods are easier to read, without changing any behaviour.

Right now this Search method unpacks domainObject by position. It casts SearchObjects to object[] and then unboxes slot 0 to bool?. It casts every SearchInts entry to int? and every SearchStrings entry to string. If SearchInts and SearchStrings already hold int? and string elements, those casts do nothing. The object[] cast only makes sense if SearchObjects is declared as something looser than an array. I still need to check the declared types on WCFSearchParameter before removing anything. Dropping the object[] cast only compiles if SearchObjects can be indexed directly.

The unboxing cast (bool?) on SearchObjects[0] has to stay. Those elements are object, and that cast is what turns them into bool?. So it still throws if a caller puts the wrong boxed type there, and the comment saying a boolean or null is required stays accurate. The same applies elsewhere: bool? and decimal? casts on SearchObjects stay, while int?, long?, string and DateTime? casts on the typed arrays go. The slot positions and the positional call to the repository do not change.

The same cleanup belongs in the sibling Search methods that use the same pattern, so the layer stays consistent. That includes the Ixverention, IxverentionService and schedule-detail searches. The main check is that everything still compiles. A test should confirm that a search with null slots and a search with populated slots return the same rows as before. It should also confirm that a wrongly typed SearchObjects entry still fails the same way.